Across the gear and tutorial scripts there are redundant casts, mostly `as GameObject` after `Instantiate`, `as SomeNode` after the generic `AddNode<T>()`, and a `(Transform)` cast inside a foreach over transforms. They add noise and compiler/IDE warnings without changing behaviour. Remove them so the code is cleaner and warnings point to real problems, with runtime behaviour unchanged.

In ExploreGroundManager, the gear-area switch and InstantiateLevelUpEffect each call GameObject.Instantiate on a prefab and then append `as GameObject`. Unity's generic Instantiate<T>(T original) returns T. The prefab fields are probably typed as GameObject, and that would also explain why the result goes straight into GameObject variables. If so, the calls already resolve to the generic overload and the cast does nothing. The same pattern appears in the other scripts. Some load with Resources.Load<GameObject> or ResourceLoadUtils.Load<GameObject>, which already give GameObject. Some instantiate `.gameObject`. The `AddNode<T>()` calls probably return T too, so `as GameObject`, `as GameSuccessNode` and the rest add nothing. Dropping the casts also lets me remove the extra parentheses around Instantiate(...) before `.transform` or `.GetComponent`.

The one thing to check is that each argument is statically a GameObject. If a field is declared as Object, removing the cast changes the static type and the code stops compiling. That is a compile-time failure, not a runtime one. Null behaviour stays the same, because `as` on a correctly typed value never turned anything into null. No test is needed beyond a clean build. A quick play-through of level success, the tutorial arrow and the explore screen would confirm nothing regressed.